Reading through the same DAO from two threads at once, as the message thread and the windows do, can give wrong or failed results, because one shared reader helper is swapped between queries while another is still mapping rows. Concurrent reads through one DAO need to return correct results every time.

Today the DAO base keeps a single dbReaderHelper field. Both the single-row read and the list read set its Reader to the current DbDataReader and then call DoBuildEntity with it. When a second thread runs a query through the same DAO, it re-points that shared helper at its own reader while the first thread is still inside its reader.Read() loop. The first thread then maps columns from the wrong reader, or from one that is already closed. Locking around each query would serialize every read on the DAO. A cheaper fix is to give each query its own helper. I'll add a small private CreateReaderHelper that builds a new DbReaderHelper from DoGetColumnNames() and sets its Reader. The list read creates one before its loop and reuses it for every row, and the single-row read creates one when a row is found.

The shared field may still be used elsewhere, so it needs a look. Rows that map to null are still skipped. The test runs FindAll from two threads, 50 times each, checks that each call sees Pager.PAGE_SIZE + 3 rows with Receivers "r", and asserts that no exception was captured.